The host's type check, btp_IsAssignableTo, throws straight across the native boundary when given a bad handle, for example zero or a stale pointer. It should instead report the failure through ExchangeHost and answer false, the same way other exported entry points already handle errors.

Right now btp_IsAssignableTo for UrlCategory just returns whether GCHandle.FromIntPtr(obj).Target is UrlCategory. There is no guard. If the host passes a zero or otherwise invalid handle, FromIntPtr throws, and that exception escapes an unmanaged entry point. The comment on it even says the caller must pass a live handle. A null Target is fine already, because "is" yields false. The trouble is only the throwing path. The fix is to wrap the body in a try block that follows the shape used elsewhere. A PyInterruptContextException returns false without being reported, probably because it is an interruption signal rather than a fault. Any other exception goes to ExchangeHost.ReportException and then returns false.

The same wrapper has to go on every sibling wrapper's btp_IsAssignableTo, such as EventCategory, FolderInfo, Identity and EmailAddress, so behaviour stays uniform. Where a doc comment claims there is no try block, it needs updating too. A test should pin down three cases: a valid handle of the right type gives true, one of another type gives false, and a zero handle gives false with the exception reported rather than thrown.